The currency and item-type constants are spelled differently across the client: Money/Star here, Cash/Gold/Coin elsewhere. The shared definitions now use one set of names. The avatar-change request code has to use those names so it builds, while still charging the correct currency.

Today the avatar-change request builder branches on use_type. GlobalConsts.CurrencyTypes.Money puts the parsed use_value into reqHeader.UseMoney. Star puts it into reqHeader.UseStar. Any other type leaves both costs at zero. The other screens spell the same currencies Cash, Gold and Coin. Now that the shared constants use COIN and CASH, the old Money and Star members probably no longer exist, and this file stops compiling.

The mapping keeps its meaning. Soft currency (coin) still goes to UseMoney and premium currency (cash) still goes to UseStar. The packet fields keep their names because they belong to the server contract. I won't add compatibility aliases to the enum, because that would keep the naming split alive. The comment above the branch still says Money and Star, so its wording is worth a look. Other callers, such as the interior shop and the garden pot slot, need the same renaming. A test should check that COIN fills only UseMoney, CASH fills only UseStar, and any other type sends zero for both.